The UI code sends custom messages to the server as raw numeric IDs such as 315, 316, 301 and 103. These bare numbers are hard to read, easy to mistype and hard to search for. Each send should instead name the message it means, from one shared place, and the values sent should stay the same.

In this style panel, two places call Helper.Net.SendCustom with the literal 315. One is the lambda that packs 4, mStyleConfInfoId and the tab index. The other is OnSureReset, which forwards the confirmed VarStore. Other panels do the same thing with their own literals: 316 for head frames, 301 for guild, 556 for create-role and so on. I want each literal replaced by a named constant from ClientMsgDefine in Civilization.GameLogic.Define, and for 315 that is CLIENT_CUSTOMMSG_STYLE. I am not adding per-feature wrappers around SendCustom, because the payload-building code works fine and the only problem is the unnamed ID.

This file sits in Civilization.GameLogic.UI, so I still need to check whether it already imports the Define namespace. Some sibling files need a new using line for it. The main risk is a constant whose value does not match the old literal, for example 0x146 and 0x65 in the hex call sites. A test, or at least a review, should confirm that CLIENT_CUSTOMMSG_STYLE equals 315 and that each other constant equals the number it replaces.